The Priledor.Lorlenor.Cmn.Common code carries a lot of `using` directives it no longer needs, including DevExpress grid, layout and editor namespaces and some cross-project namespaces. This hides which files really depend on UI libraries. Remove the dead imports so that every file's real dependencies are plain to see.

This file's header imports ArchSrv.WEdocComm, Priledor.Flc.Cmn and Priledor.Flc.Cmn.Sign, and a long run of DevExpress namespaces: XtraEditors.Controls, XtraLayout, XtraGrid with its Columns, Views.Base and Views.Layout, XtraRichEdit, XtraTreeList.Columns and Data.Filtering. I expect that none of these are used in the body of the file. They are probably left over from code that has since moved into UI-side helpers such as the DxUtils partial class.

I'll drop them and keep the System imports and the RSACryptoKey alias. Deleting a directive only changes compilation, not behavior, so the risk is an extension method or a type that now fails to resolve. The build is the test here. I'll also look for any name that two namespaces both supply, because removing one import could quietly switch which type the compiler binds to. Several other files have the same kind of stale imports, such as DevExpress.XtraGrid.Columns, DevExpress.Office and SysCls, so I'll clean those up in the same pass. In the file that imports Constants.Templates, a plain namespace import won't work because Templates is a type. It needs a `using static` directive instead.